Two driving controls misbehave. After R is tapped, reverse is applied again 1.5 s later even if the player has tapped D in the meantime, so the bus jumps back into reverse against the player's choice. A D tap during that window should win: the bus stays in forward, the R button shows off, and the pedal drives forward. Separately, turning the hazards on should clear the active indicator state, not just the indicator button's look, so the status matches what the player sees.

The driving test currently pins the unwanted behaviour. After R, a tap on D does set currentGear to 1, but 1.5 s later the gear is back at -1 and RBtn shows r-on. Probably R schedules a delayed re-application of reverse that never looks at later input. Dropping the delay is not an option, because the earlier part of the same test still expects reverse to be re-applied 1.5 s after R when nothing else happens. So I'll keep the delay and make a D tap cancel the pending re-apply, or make the re-apply check whether D came after it was scheduled. An R tap after that should still schedule it as before.

In the test I first wait 1.5 s so the re-apply left over from the earlier part is done. Then I tap R, wait 1 s and tap D. After another 1.5 s the gear must still be 1 and RBtn must show r-off. The backing segment then needs its own R tap, since the bus is now in forward. Before the pedal is pressed to drive forward again, I assert that D alone sets currentGear to 1, so the forward drive does not depend on timing. The checks on d-on, r-off and forward movement stay as they are.

For the hazards, the test starts with Status.indi at 1, and after onClickHazard the button already shows btnrightIndiOff. The button looks off, but indi probably still holds its old value. Turning hazards on should reset it to 0, and the test asserts Status.indi is 0 next to Status.isHazard. The existing check, that an indicator press turns the hazards off and a second hazard press turns them back on, has to keep passing.